Looking up a fire frame for a warship action crashes when that action has no KeyFrames groups. The lookup indexes the first group without checking that one exists. Such an action should be reported as having no fire frame, so callers get a normal "not found" result and no exception.

In ResWarshipConfig, once the actionID is found in warshipObject.ActionObjectDict, the code casts the entry to ActionObject. It then reads KeyFramesObjectList[0].KeyFrameObjectDict straight away to test for keyFrameID. If an action was configured with an empty KeyFramesObjectList, that index throws, probably an ArgumentOutOfRangeException. The caller never reaches the false return that it presumably handles. The existing comment even says the list is indexed without checking for entries.

The least invasive fix is to guard the index with a Count > 0 check in the same condition. An empty list then falls through to whatever the method does when the key frame is missing, instead of adding a separate early return. I keep the "first group only" behaviour unchanged and update the comment to say that an action with no groups has no fire frame. A test should cover an action with an empty KeyFramesObjectList and check that the lookup does not throw and does not report success. It should also check that a populated first group still yields its FireFrame.